The network device page logic no longer matches the project model and the enums it uses. The project now keeps its devices under its equipment node, and the protocol and network node name enums use new member names. This file still uses the old ones. The page must keep working for routers, switches and bridges:
- the device type, link type and model lists are offered,
- the speed defaults to Ethernet when none is set,
- nodes of the right kind are looked up,
- new networking nodes are attached to the project's equipment.

Separately, a comment about how sorting affects the selected device type is misleading and should describe the actual behaviour.

This transporter builds the UI data for the network device page. It fills the device type drop-down, takes indexes, then calls Sort. For routers and switches it builds a link type list of only ETHERNET and FE; every other type gets the long list through TR4 and TR16. It sets DeviceSpeed to the Ethernet protocol name when the speed is null or empty. AddNetworkDevices maps a device type to an EnumNetworkNodeNames value, with Bridge as the fallback. Another method creates a BridgeNode, RouterNode or SwitchNode from a model looked up by name in ManagerNetwork, and parents it on Project.Network.Node.

The problem is naming drift. The project model now exposes its device tree as Equipment. The new screens already walk Params.currentProject.Equipment.Node.Servers, and ScheduleScreen sets data.network from Params.currentProject.Equipment. So constructing nodes against Project.Network.Node points at something that is no longer the device tree. EnumProtocol's Ethernet member and the EnumNetworkNodeNames members BridgeNode, RouterNode and SwitchNode have also been renamed. Every reference here has to follow, or the file will not build.

The fix is to rename references, not to add compatibility aliases on the enums. Aliases would keep two spellings alive, and the rest of the code has already moved. I keep the structure the same:
- Routers and switches still get exactly two link types, added to both Items and DataArray.
- The else branch is otherwise untouched.
- The switch in AddNetworkDevices keeps its fallback, so ServerlessBackup and any other unmatched type still resolve to the bridge node name, now spelled BridgeNode.
- The three node constructors keep their arguments apart from the parent, which becomes Project.Equipment.Node.

One edge case worries me. ToString on the renamed protocol member probably yields "Ethernet" rather than "ETHERNET". That string is what lands in Items, in DataArray and in the defaulted DeviceSpeed. Later code matches the current speed against the list of types, so in-session values stay consistent. Projects saved earlier with the old spelling may not match, though, and I need to check how DeviceSpeed is persisted and compared. The same concern applies if EnumNetworkNodeNames values are turned into strings for lookups in AddNetworkDevices.

The Sort comment also needs correcting. It claims SelectedIndex stays tied to insertion order, so reordering would change the selection. As I read drpdwnLstData.Sort, the selected index moves with its item. That is what the forms rely on when they write back index and text together. I will confirm that in Sort itself before rewording the comment to say the index follows its item.

For testing, the new HandlerTest walks the interviewer from the project screen to Calculate. That exercises much of this path, but it should also pin down this page specifically:
- a router or switch gets exactly the two link types, with Ethernet first;
- an empty speed defaults to the Ethernet name;
- a created router, switch or bridge node hangs under the project's equipment node and carries its DeviceDefinition;
- after Sort, the selected device type is still the one chosen before sorting.